The payroll employee detail card shows the employee's date of birth in plain text as its display value, even though it is listed as a sensitive field. It should show a masked placeholder by default, or "Not captured" when empty, like the address does, so birth dates aren't exposed on screen.

Right now the "Date of birth" entry is built with SensitiveMetric. Its display text is DisplayIfSet(PayrollEmployeeDateOfBirth, "Not captured"), so any captured value appears verbatim. The raw value is also passed as the last argument, which is probably what a reveal action uses. The address entry beside it passes PayrollEmployeeAddressMaskedDisplay as its display text, so date of birth is the odd one out. The sensitive wrapper isn't masking anything by default, because the display string is the real value.

I could add a dedicated masked-display property like the address has. A date doesn't need a partial mask, though, so an inline check is simpler. If string.IsNullOrWhiteSpace is true I keep "Not captured", and otherwise I show "Masked by default". The raw PayrollEmployeeDateOfBirth still goes in as the sensitive value, so reveal should keep working. Whitespace-only input should count as not captured; I still need to check whether DisplayIfSet treated it the same way. A test should assert the display text for empty, whitespace and populated dates, and that the underlying value is unchanged.